The check that finds grid entries missing from the imported Excel sheet only reads the fourth column of the first sheet. If the "ID" column sits anywhere else, the comparison uses the wrong data and wrongly reports missing IDs. The check should locate the ID column by its header, wherever it sits in the sheet.

Right now excelIds is built from dsSingleSheets.Tables[0] by reading the column named "Column4". That runs before headers are applied, so the column names are still positional. The code assumes the ID values always land in the fourth column. Any sheet laid out differently feeds unrelated values into the set, and missingFromExcel then fills with false hits. The header row is still row 0 at this point, so I can find the column whose cell in Rows[0] reads exactly "ID". I take the last such column, matching how colIndex is chosen further down, so both places agree when a sheet has duplicate headers. I still need to look at the colIndex code to confirm it really picks the last match.

If no column has that header, the lookup returns null. In that case I use an empty sequence rather than letting a null column index throw. An empty set then marks every grid ID as missing, which is an honest result. Trimming, the OrdinalIgnoreCase comparer and the header "ID" itself landing in the set all stay as they are. A test should place "ID" in a column other than the fourth and check that matching grid rows are not reported. It should also cover a sheet with no ID header and one with two.